Each test class keeps its own copy of the "is this object on screen" check and of the "start a game, wait until it is signed in, add a scene" setup. The account tests and the pay tests, for example, each carry one, so the copies can drift apart. Two account tests are also weak. The HuaWei panel test adds its scene before the device info exists and never checks that the account's id file is written. The QUASANIA test flips a bound flag by hand instead of reaching that state through the buttons. I want one shared setup, and both tests should drive the game the way a player would.

Today the account test class defines, among its private helpers, these two. Shown looks an object up by name. SignedIn creates a GameRun, waits until "cmd 100 " is logged and LevelLoadPanel is gone, adds the "accounts" startup scene and runs one frame. The pay tests have a near twin called InTheGame, with its own Shown, and the gate tests have yet another Shown. GameRun is gaining a public static Shown and a static SignedIn(scene, changeStreamingAssets). With a using static GameRun import, every test here can call SignedIn("accounts") and Shown without a prefix, and I can delete the local copies. The shared version keeps the same wait and the same Engine.Frame() after adding the scene, so the account tests should see the same starting state. I prefer this to a base test class because xUnit classes here are plain and the helpers need no instance state.

The HuaWei test currently adds the "huawei" scene right after constructing the run. It then waits for run.Launched and the "Login() - login_type<2>" log. The panel's account check runs as it starts, and it needs the device info. The "huawei" scene now calls WSAccMgr.Init() before creating the plugin and panel, standing in for the channel's gate. That only helps if the device attributes are already there. So the test first waits until ScopeHolder.attr contains "android_sdcard_path", and only then adds the scene. Once that wait has passed, the Launched check is probably redundant, so the later wait keeps only the login_type log. I also want to pin down that a HuaWei email login persists the user. After isOpenHuaWei turns true and the email matches, the test asserts that the id file exists under the run's persistent path at /sdcard/.dranenex/ with WSAccMgr.androidFileName. That is the edge this test was missing: without the sdcard path, that file would have nowhere to go.

The QUASANIA city item test reaches into QUASANIAManager and sets user.isbind = true to force the bound state. That skips the very flow the test is named for. After the first click on btn1 registers (caption "Register", log "[QUASANIA] registered: True"), the account should count as bound. A second click on btn1 should then show "Switch account", and btn2 should offer "Log out" through the confirm box. So the test drops the manager and item locals, calls Init on the item directly, and clicks through instead. If the item does not really switch captions after registering, the test should fail, and that is the point.

GameRun.Until now runs frames itself and returns false once Engine.HasQuit is set, instead of calling Engine.RunUntil. So a wait on a condition that never comes stops when the app quits rather than spinning to the timeout. The new ScopeHolder wait relies on this being well behaved.

Beyond this file, PayTests drops InTheGame for SignedIn("pay"). In that class the "pay" scene now also gets the extra frame the shared helper runs after adding it. GateTests drops its Shown, and the ErrorDisplay scene now sets Log. Those are separate edits, but the shared helper has to exist before the test classes compile.

What the tests should pin down is already stated above. Every account test starts from the same signed-in state. The HuaWei login writes the id file once the device info exists. The QUASANIA buttons move from register to switch and log out purely through clicks.